When more than one target slips past the bottom of the screen, or a rotten apple is hit after the run has already ended, the end-of-game handling runs again. The apples collected are then added to the stored total more than once. A run should end exactly once, so that each run's apples are counted a single time.

Right now the Deleter has four branches, one per kind of falling object. Each one destroys the object, fetches the GameManager, sets GameOver to true and calls MissedATargetUI. Nothing checks whether the game is already over. If a second object reaches the deleter after the first miss, the whole end sequence fires again. The comment in KunaiController says points get stored when the run ends, so a repeated call probably adds the apples again. The rotten-apple hit in KunaiController has the same problem with YouHitARottenApple.

I'll put an early return on GameOver in each Deleter branch, placed after the Destroy call so stray objects are still cleaned up. In KunaiController I'll wrap the end sequence in the same check, and the HitApple sound still plays either way. I could make MissedATargetUI itself idempotent instead, but checking at the call sites keeps the fix near the triggers and leaves GameManager's methods alone. That still needs a look in case other callers exist. A test should let two targets fall through in a row, or miss and then hit a rotten apple, and assert that the stored total grows by the run's apples only once.